When a contract has no country, the current-year payment value on the contract tab is worked out differently from the contract's total value. The total value uses the default country's sales-tax rate, but the current-year figure treats the missing country as 0, so the two numbers disagree for the same payment plans. Both should use the default country's rate when no country is set. The totals also need to keep recalculating when auto-calculation is toggled and when the payment plan list changes, without blocking the UI.

Today the contract tab keeps the payment plan list it receives through InitPaymentMethodList and rebuilds two sets of figures from it. SetTotalValues asks ContractPaymentPlanTotalValueHelper.CalcReturnTotalValue for each plan's totals, passing the nullable CountryID. SetCurrrentYearPayments calls GetTotalValueFromCurrentYear with two running totals passed by ref, and passes CountryID ?? 0. Both only run while the matching auto-calc flag on ContractInfo is true. The toggles ClickAutoCalc_ContractValue and ClickAutoCalc_PaymentValueCurrentYear call them again when the flag is switched on. All of this is synchronous.

The mismatch comes from that ?? 0. The total-value path lets a null country fall back to the default country's rate. The current-year path turns null into 0, which is a different lookup, so a contract without a country gets a current-year value that does not match its contract value. I want to pass CountryID through as nullable so both paths resolve the rate the same way. At the same time the helper methods are becoming asynchronous: CalcTotalValue, CalcReturnTotalValue and the recurring and current-year total methods now return Tasks. Probably the tax rate lookup behind them has to be awaited now.

An async method cannot take ref parameters, so GetTotalValueFromCurrentYear can no longer carry the running totals by ref. It now takes them by value and returns both as a tuple. I deconstruct that tuple straight back into onlyCurrentTotalYearValue and onlyCurrentTotalYearValueWithTax. That keeps the old accumulate-and-assign pattern and keeps the with-tax total, which the old code only updated through the ref. I could instead keep these methods synchronous and block on the helper's Task with .Result or Wait. I won't: in a Blazor component that risks a deadlock on the render context and freezes the UI. So the async has to spread upward. SetTotalValues, SetCurrrentYearPayments, InitPaymentMethodList and both click handlers become async Task and await their calls. Blazor awaits Task-returning handlers and EventCallback targets, so the bindings should still work. I still need to check each markup binding for these methods.

Other callers have to follow. The payment plan detail dialog's date, tax rate and payment method handlers call CalcPaymentTotalValue, and they now await it. In the payment plan tab, the call to SetContractPaymentPlanValueWithTax should drop ConfigureAwait(false). Otherwise OnPaymentPlanListChanged, and with it InitPaymentMethodList, probably continues off the renderer's context and touches component state there. Any other caller of these helpers needs a look so that none leaves a Task unawaited.

For edge cases, a null ContractInfo still skips everything. With auto-calc off, manually entered values stay as they are, and the toggles' else branches keep doing what they did. CalcReturnTotalValue can still return null on an exception, and the existing null check covers that. SetTotalValues then SetCurrrentYearPayments now run in sequence with awaits between them. A render can happen between them, but both finish before InitPaymentMethodList completes.

A test should pin down that a contract with no country gets current-year values, net and with tax, computed with the default country's rate, matching how its contract value is computed. It should also check that a contract with an explicit country gives the same figures as before. Switching each auto-calc flag on should recompute from the stored list, and switching it off should leave the values untouched. Several plans should sum correctly across the tuple hand-back, with both totals growing per plan.